When an upload works from a temporary local copy of a file, that copy stays on disk after the upload finishes, and leftover copies pile up. It should be possible to mark an upload's source as temporary so the local file is removed once the upload has ended, whether it succeeded or failed.

TransferUpload.Start runs the upload on a task-pool thread. When the upload throws, it logs the failure, wraps the exception in a ServerException and sets the status to Failed. It then stamps Completed and raises TransferComplete. Nothing ever touches the file at LocalFileLocation afterward. That is fine when the source is the user's own file. It leaves debris when the caller first copied something (probably an attachment) into a temporary file just to upload it. The caller cannot simply delete the copy after calling Start, because the upload is still reading it on another thread.

I'll add a settable property, DeleteSourceAfterUpload, and do the delete inside the upload thread. It goes after the catch, so it runs on both success and failure, and before Completed and the completion event, so listeners see the file already gone. A failed delete, such as a file still locked, must not change the transfer's outcome, so I only log it. The default stays false, which keeps every existing caller unchanged. Callers that create temporary copies still need to set the flag. A test should check that the file is gone after a successful upload and after a failed one, and that it remains when the flag is off.